Snap rotation for the plane still flickers. When the hand is held near the midpoint between two snap angles, small jitter makes the plane jump back and forth between them, even though a hysteresis threshold is configured. The plane should keep its current snapped angle until the hand has clearly passed the midpoint by at least the threshold, in either direction.

Right now each axis keeps m_lastSnappedAngles until the hand's angle differs from it by more than m_hysteresisThreshold, and then re-rounds to the nearest multiple of SnapIncrement. The threshold is measured from the last snapped value, not from the rounding boundary. Take an increment of 45 with the last snap at 45: near 67.5 the delta is about 22.5, which is already well above any small threshold, so every frame re-rounds. Jitter between 67.4 and 67.6 then flips the result between 45 and 90, and after a flip to 90 the delta is again over the threshold, so it flips back. The hysteresis only suppresses re-snapping close to the snapped value, where rounding gives the same answer anyway. It does nothing at the boundary, where it is needed.

I want the switch condition to be measured past the midpoint. Re-snapping should happen only when the delta exceeds SnapIncrement * 0.5 plus m_hysteresisThreshold. That gives a dead band of the threshold's width on each side of the boundary. Raising the configured threshold instead would not work well, because it would have to track SnapIncrement by hand. Mathf.DeltaAngle already handles wraparound. A test should snap at 45, jitter around 67.5 and expect 45 to stay. It should then pass 67.5 plus the threshold and expect 90, and move back to just under 67.5 and expect 90 to stay.